The v6 U2H default message still sizes its payload from the old timestamp-size constant. The v6 messages are moving to the v5 timestamp field type, which exposes its size under a different name. Update it so the file compiles, and so its fixed size still counts the timestamp plus one trailing byte.

Right now the default message's size constant is TimeStampField.FIELD_SIZE plus one, and ConstantSize adds that on top of the base size. TimeStampField currently resolves through the v6 namespaces. The sibling messages, the calib points and calib ack messages plus the new Nak and SessionStatistics ones, are moving to the v5 Message.Field namespace and read TimeStampField.SIZE. The timestamp field they now use exposes its size as SIZE, so the old name probably no longer resolves once the v5 namespace is in play.

I'll add the v5 Field using and switch the constant to TimeStampField.SIZE. I'm not aliasing or keeping the old name, because the other messages already follow this pattern. The v6 Message.Field using stays. I need to check that no type name is ambiguous between v5 and v6 Field, TimeStampField especially. A test should pin ConstantSize to the base size plus SIZE plus one, and check that a message round-trips through its buffer.